In the lobby, nothing pins down what a player sees when they press a skill. Pressing skill1 should fill the skill description panel with the skill's name (怒吼), its effect text (让周围对手减速) and its unlock hint (五星解锁). A regression in that display should fail a test instead of slipping through.

The tests around here drive the lobby through its UI: create a Lobby, call Passed and Open, then fire NGUI events with UICamera.Notify and read labels found through Lobby.Active. Pressing a skill is not covered, though other lobby actions, such as refusing an upgrade without enough gold, are. I am adding a test that follows the same pattern. It sends "OnPress" with true to the "skill1" object and then reads the three UILabel children of DescribeBorderMenu: title, describe and unlockTips.

I want to check all three label texts, not just that the menu becomes active, because the risk is that the panel opens with stale or wrong text. The expected strings are the data for skill1 (怒吼, 让周围对手减速, 五星解锁). That data probably comes from the skill configuration, so I still need to confirm those values against it. I only send the press, not the release, so the test shows what is displayed while the skill is held down.